The XML doc comments in the editor's MariaDB data-access layer are written in English, but the team and the rest of the codebase work in Chinese. DBConn, DBManager, DalFactory, SqlBuilder and TableDal are all affected. This mismatch makes these classes harder for maintainers to read, and the IntelliSense hints are inconsistent with the rest of the codebase. The summaries and section comments should be in Chinese and say the same things as before. Behaviour, names and signatures must stay exactly as they are.

Today the doc summaries in DBConn are English. They say that each DBKey gets its own database, created with its tables on first use. They say the server settings come from the [MariaDB] section of db.ini (Server, Port, User, Password). They describe the naming rule for GetDBName: editor_{type}_{key}, lower case, only letters, digits and '_'. GetConn is documented as returning a closed connection. DBManager's summary explains why the callers write DalFactory.DBManager.DBConn. The neighbouring factory, SqlBuilder and TableDal files have the same English comments, so I am translating the whole Factory namespace together rather than one file.

This is a comment-only edit, and the translation has to be faithful. Details like the db.ini section and key names, the editor_{type}_{key} pattern, and the character rule must stay verbatim. I keep identifiers and literals in ASCII: DBKey, db.ini, [MariaDB] and the DalFactory.DBManager.DBConn path. For "closed" I say the connection is not opened (未打开的), so readers know they must open it themselves. I am not rewording the meaning or adding claims the code does not back up. For example, I leave the 64-character truncation in GetDBName undocumented, as it was before.

Nothing functional changes. Code lines, signatures and the _Lock/_ServerConnStr fields stay untouched. The check is that the project still builds and that the XML doc output is well-formed with the Chinese text. The file encoding probably needs a look, since it must be UTF-8 so the compiler and IDE render the characters correctly. No behavioural test is needed. Existing tests for connection naming and SQL building should pass unchanged.